When a vehicle's movement mode is set to "All", it does not move at all. Both the forward/back input and the turning input are ignored. "All" should allow both translation and rotation, just as choosing Transform and Rotate together does. Otherwise vehicles configured as All are stuck.

VehicleMovementMode is used as a flag set. The update code reads the movement axis from _PlayerInputActions and zeroes movement.y when movementMode lacks the Transform flag. It probably does the same for the rotation axis when Rotate is missing. The trouble is that All is defined as 4, a separate bit, not the union of the other two. A vehicle set to just All therefore fails both HasFlag checks, and both axes get zeroed. The existing comment above the check already describes this.

The fix is to define All as Transform | Rotate, so HasFlag works without any special case. I could instead add "|| movementMode == All" at each check, but that spreads the mistake around. It also keeps 4 as a stray bit. One thing to check: if the enum is serialized as an integer, old saves or scene data holding 4 would now mean none of the defined flags. Any such data probably needs migrating. A test should confirm that a vehicle set to All gets both axes through, and that Transform alone and Rotate alone each still zero the other axis. The stale comment should go.